When the paste's usable time runs out, H002's countdown timer stops, but the label keeps whatever value the last tick computed. That value can be a leftover or negative-looking time rather than a clear "expired" reading. The label should show 0 once the countdown ends, as the warming countdown on the other shop-floor form is also expected to do. Separately, C008 now saves a route's bad codes by the route's code, so the H001 posting test should seed its bad codes the same way.

In H002, TimerTin_Tick splits the remaining seconds into hours, minutes and seconds and writes them to lblOpenTime. When dbSecond is at or below zero it turns TimerTin off and leaves that formatted text on the label. On a tick that lands a few seconds late, dbSecond is negative, so the operator probably sees a negative fragment instead of a plain end-of-countdown value. I will keep the stop where it is and write "0" to the label inside the same branch. I could instead clamp the seconds before formatting so the label reads 00:00:00. I prefer "0" because the warming countdown's test also expects lblEnd to read "0", so the shop-floor forms agree. fChkISNData still requires TimerTin to be running, so a jar past its time stays blocked from posting. The comment above the branch needs to say the label shows 0.

The H002 test should pin this down. The tick is a private handler, so the test invokes it through reflection. First it sets lblOpenTime.Tag to a moment three seconds in the past, which the tick probably reads as the end of the usable time. It then asserts that TimerTin is disabled and the label text is exactly "0". The test's summary gets a line saying the countdown ends at 0.

H001 currently seeds one bad code under a route's code and the other under the route's id, copying how C008 used to save them. C008 now stores both its imports and its tree saves by the route's code. So the HA2 row should pass "HA2" rather than CStr(Rt("HA2")), and the comment should read "by the route's code". The test should still show both routes' bad codes when posting an NG.